In DIYViewerPage, the spinner prefab that each category or brand view instantiates while its content loads is held in a local called `obj1`. That name says nothing about what the object is. The same six lines are copied into about six methods, so a reader has to look up every copy to learn it is the LoadingCenter prefab. The wanted outcome is a descriptive local name in every copy, with no change in behaviour. This fits a wider cleanup that replaces throwaway local names across the SDK's UI classes so the code is easier to read and review.

Today several methods in DIYViewerPage repeat one small block. Each one gets the LoadingCenter path from `CoreConfig.GetOne().getPageLoadPath(PageTag.LoadingCenter)`, instantiates `Resources.Load(loadingPath)` as a GameObject, and keeps it in a local named `obj1`. It then calls `GetComponentInChildren<LoadingPanel>()` on that object and parents the resulting `loadingCenter` under either the category panel or the brand view's `ContentsView`. After that line the object itself is only reached through `loadingCenter.transform` and its RectTransform.

The trouble is only the name. `obj1` sounds like the first of several objects, yet there is just one in each method, and it says nothing about what the object holds. Each block already has `loadingPath` and `loadingCenter` beside it, so `loadingObj` matches those names and makes plain that this is the instantiated loading prefab. The related renames in other classes follow the same pattern: `des` becomes `subCell`, `Name` becomes `loaderCamera`, `ava` becomes `slider`, `paramDate` becomes `paramData`, `s` becomes `dialog`, and `temp` becomes `sizeText`.

The duplication suggests a second option, which is to move the spawn-and-parent sequence into one helper that takes the parent Transform. I am not doing that here. Each method goes on to change `rectLoading` in its own way, and I would have to check that those follow-up lines really match before merging them. This is meant to be a pure naming pass, and a refactor folded into it would make review much harder. So I rename the local in place in every copy and leave the block's structure as it is.

Edge cases are few because this is a rename of a local variable. Each `obj1` is declared inside its own method, so renaming one cannot shadow or clash with another. I still need to confirm that no method already declares a `loadingObj` local or field, and that no lambda or coroutine body inside these methods captures `obj1` further down. The `as GameObject` cast and the null behaviour of `GetComponentInChildren` are untouched, so if the prefab is missing, the failure happens exactly as it did before. I will not rename `loadingCenter` or `rectLoading`, because they are already clear.

What else has to change is just every copy in the file: the one that parents under the category panel's transform, and the brand-view copies under `BContent`. After that I will search the file for any leftover `obj1` so I don't leave a mix of old and new names. The renames in the other classes are separate, each limited to its own method, and need the same check that every use of the old name was caught. The compiler will flag any I miss.

Tests should show that nothing changed in behaviour. The project has to compile cleanly, which is the real check for a rename. A quick play-mode pass should also open the DIY viewer, expand a category and switch brands. The LoadingPanel should still appear under the category panel or `ContentsView`, keep its RectTransform placement, and go away when content arrives. Nothing in the output should change, so any visible difference would mean a copy was edited wrongly.